The safety notice lookup methods have misleading names. GetSafetyNoticebByIndex contains a typo, and it and ModifyStateByIndex both take a notice's time stamp, not a row index. Callers such as the notice row item read as if they pass an index. The names should say what the methods actually take.

In SafetyNoticeData, GetSafetyNoticebByIndex(int timeStamp) looks the notice up in m_Notices by its time stamp. ModifyStateByIndex(int timeStamp) fetches a notice the same way and sets State to 1. Neither uses a row index, but the same class also has a genuinely index-based accessor that returns m_Rows[index], so the "ByIndex" names invite confusion with it. The stray "b" in GetSafetyNoticebByIndex makes it worse. In SafetyNoticeItem, the comment already has to explain that the notice is marked read by its timestamp and not its row index. That is a sign the name is misleading.

I am renaming both methods to GetSafetyNoticeByTimeStamp and ModifyStateByTimeStamp and updating the two calls in SafetyNoticeItem plus the internal call in ModifyStateByTimeStamp. Behaviour does not change, since the arguments already are aTimeDate.timeStamp. Other callers of the old names elsewhere in the project still need a search, or the build breaks. A test only needs to confirm that marking a notice read by its time stamp still sets its State to 1.